The print-labels test sets each row's Qty directly on the grid's data source. That skips the way a user actually enters print copies in ProductDetailInfo, which is typing 2 into the first row's 打印份数 cell and pressing Ctrl+Enter to fill every row. The test should drive that real keyboard path so it checks the fill-down behaviour.

The form handler in the test goes through every DepotProductInfo in the BindingList behind gridControl1 and sets Qty = 2, then clicks butOk. Because it writes straight to the model, nothing in the grid's editing or key handling runs, and the Ctrl+Enter fill-down is never tested. The companion test change swaps a direct call to bitMade_ItemClick for PerformClick on the BarItem, so the suite is moving toward driving the UI instead of internals. I follow the same idea here.

My plan is to get gridView1, focus the Qty column, and call ShowEditor. I then find the editing control, which the test expects as the EditingControl of the only DataGridView inside the GridControl. I send a D2 key-down through OnKeyDown, set its Text to "2", and send Ctrl+Enter, then CloseEditor so the value commits before butOk. The test assumes the first row is focused by default, and that Single() finds exactly one DataGridView, which I probably need to confirm. The printed output the test checks should still show 2 copies for each row, so it fails if the fill-down does not reach all rows.